On Mono, startup of the Brivelin CyApp main program fails or misbehaves at the point where the main thread is asked to use a single-threaded apartment, even when that thread is already STA. The application should start the same way on Mono as on .NET, and STA should still be ensured where the runtime lacks it.

Before the exception handler is wired to System.Windows.Forms.Application.ThreadException, startup calls Thread.CurrentThread.TrySetApartmentState(ApartmentState.STA) unconditionally. The comment there assumes this is a harmless no-op, because the STAThread attribute normally makes the thread STA already. On .NET that assumption holds. Mono, however, refuses to set the apartment state on a thread that is already running, so the call breaks startup there.

The fix is to read GetApartmentState() first and call TrySetApartmentState only when the thread is not already STA. I prefer this to wrapping the call in a try/catch, because in the common case TrySetApartmentState is not called at all. The path for a non-STA thread stays as it is now, and if Mono refuses in that case the behaviour is the same as today. The comment needs to be rewritten to say why the guard exists. A test should check that, on a thread already marked STA, startup gets past this point and the apartment remains STA.